After a failed channel connection attempt (refused, or abandoned after the connect timeout), its channel client component stays on "Init" with its pending callbacks. A later successful attempt then leaves more than one client, and the stale one may still act. A failed attempt should leave nothing behind.

Right now WebSocketChannelClient watches its socket. When the socket opens, it clears connectTimeoutAction and fires connectedAction. When the socket is still Connecting past ConnectTimeout, it fires the timeout. A socket that reaches Closed without ever opening matches neither branch, so the component just stays there with connectedAction and connectTimeoutAction still set. Since ConnectServer adds a new component for every connection, each retry stacks another one. Anything that looks up the client on "Init" could then find the dead one. Its callbacks could probably also cause a second channel request to be sent.

My fix is for the component to destroy itself when its socket closes without having opened. I only destroy the component on a close that comes before any open. A socket that was open and later drops must keep its component, so I'll track whether the socket being watched ever opened, and reset that flag whenever the watched socket changes. An attempt abandoned by the timeout should probably end up Closed as well and be removed the same way. That still needs a check. The login test should assert that after the failed attempt and a good one, "Init" holds exactly one WebSocketChannelClient and the server received command 4 only once.